Sending the sales grid by FTP a second time for the same correlative number should not store its rows in FTPMVentas again. Today nothing checks that a repeat send is refused and leaves the table unchanged, so duplicate records could slip in unnoticed.

Ventas.InsertarRegistrosFTP takes a correlative plus the form's grid, progress bar, labels and buttons. On success it returns an empty string and writes one row per grid row into EMPRESA.FTPMVentas. What it does on a second call with the same correlative ("2612160101") is the open question. The rows probably go in again, or the call fails partway, and it still needs a look whether the routine checks for an existing send first. I want the second call refused with a message that starts with "Error al enviar registros", and the table count left exactly as it was after the first send.

I am pinning this down with a test in VentanaPrincipalTests rather than relying on manual checks. The test opens Form5, configures the local FTP with ConexFTP.InsertarConf_FTP, filters and activates the view, then calls the routine twice through one closure so both calls use identical arguments. After the first call the row count must equal GridVentas.Rows.Count. After the second call the result must start with the error prefix and the count must not change. Form5 closes in a Finally block so a failed assertion leaves no open window behind.